In the GUI layout code, the aligner and the scaler name their working copies `pos2` and `scale2`, though no first `pos` or `scale` exists. The stray "2" suggests a second variable that is missing, which misleads readers. Please give them plain names with no change in behaviour.

In GUI_Aligner each branch copies startPosition into a local named `pos2`, adjusts x, and assigns it to transform.localPosition. The relative branch multiplies x by the aspect ratio capped at 2.0. The left branch sets x to -half + (x + 667). The right branch sets x to half - (667 - x). GUI_Scaler.OnGUILayoutChanged does the same thing with `scale2` and localScale. Nothing in either method uses an unsuffixed name, so the suffix carries no meaning. The plan is to rename `pos2` to `pos` in all three branches and `scale2` to `scale` in the scaler.

Each local is scoped to its own branch, so reusing `pos` in every branch causes no clash. I still need to check that neither class has a field named `pos` or `scale`, because a local with that name would shadow it and hide mistakes. This is a pure rename: the arithmetic, the 2.0 cap, the 667 offset and the branch order stay exactly as they are. Any existing checks of aligned positions and scales should pass unchanged.